In MenuTabs.Start, the loop that restarts each tab's fade and slide tweens uses a counter named `amount`. That name suggests a quantity, not a position, so the loop reads as misleading. Rename it to plain index wording, with no change in behaviour.

Start walks over AnimationTabs by index. For each tab it finds every TweenAlpha in its children and calls ResetToBeginning and then PlayForward on each. It then does the same two calls on the tab's own TweenPosition. The loop variable is declared before the for statement and named `amount`. It is really an index into AnimationTabs, and that is the only problem. I'm renaming it to `i` everywhere it appears: the declaration, the loop header, the GetComponentsInChildren lookup, and both GetComponent<TweenPosition> calls.

I could also turn the loop into a foreach over AnimationTabs, or declare the counter inside the for header. Either is reasonable, but each changes the code's shape more than a rename, so I'll keep the outer structure as it is. The calls, their order and the loop bounds stay the same, so nothing else needs to change. No test is needed beyond confirming the script compiles and the tabs still animate in when the menu starts.